The JSON data lookup helpers carry noisy, redundant null handling. One return converts null to null, and each cached parse of resource or saved data takes three lines to fall back to an empty object. I want this tightened so it reads clearly, with behaviour unchanged.

The key lookup checks the saved category first and falls back to the resources category. It then returns `node == null ? null : node`, which is just `node`. FromResources and Saved each parse their source with JSONNode.Parse, substitute a new JSONClass when the result is null, and cache it in resourceData or savedData. The substitution is an explicit if-block after the assignment. Nothing here is wrong, it is just verbose, so I am rewriting the fallback as a null-coalescing expression and returning the node directly.

The edge cases stay covered. A null parse still becomes an empty JSONClass before it is cached. A missing key still yields whatever the resource lookup gives. Other files are getting changes of their own around here, but I do not need to change their callers. A test should pin down two things: an empty or unparsable category caches an empty object, and a saved value still takes priority over the resource value.